Changing the password in the change-password window only lasts for the current session. After a restart the program asks for the old password again, because the new one is not kept where the program looks for it when it starts. The new password should survive a restart. It should only be saved after the current password has been given correctly.

Today frmChangePassword opens the exe's configuration file with ConfigurationManager.OpenExeConfiguration. It adds or updates the ApplicationUserPassword key in appSettings, saves the file, refreshes the section, and then sets the global ApplicationUserPassword. The global takes effect at once, so the inactivity check works in the running session. The program's start, however, fills ApplicationUserPassword from the User_Password setting, not from appSettings. So what the form writes is never read back, and the old password returns on the next launch. Writing next to the exe may also depend on the program folder being writable. I would have to confirm that on a real install.

The fix is to write where the start reads. I assign My.Settings.User_Password, call My.Settings.Save(), and keep setting the global as before. I drop the hand-built appSettings code along with the System.Configuration import, and I rewrite the summary to name User_Password. The check of the current password before this point stays untouched, so a wrong old password still saves nothing. The test in MenuTests also needs rework. After the correct old password it should assert that both the global and TorriVo.My.MySettings.Default.User_Password are "new1", and it should clear the setting afterwards. It no longer opens the config file.